The part of the user service that handles hard password resets, mail errors, user deactivation and clean-up of a user's references still reaches into the old database context and the shared service context. It no longer fits the rest of the user service, which now reads and saves users through one user store and gets its collaborators injected. These operations need to work against that same store and the current team, leave, timeline, archive and link services. Then deactivating a user, recording a mail error or forcing a password reset behaves the same way as everything else that touches users.

Right now this half of the user service still uses `this.dbContext` and `this.serviceContext`. `ResetPasswordHardAsync` queries `dbContext.Users` directly. `SetMailErrorAsync` issues an update statement on that table. Reference clean-up goes through `serviceContext.leaveOfAbsencesService`, `teamService`, `anualLeaveService`, `customWorkTimeService`, `archiveService` and `mlinkService`, passing the context around. The other half of the class has already moved to `_userDatabase`, `_timeProvider`, `_teamDatabase` and similar fields. It now gets `MailSendingService`, `ArchiveService` and `UserLinkService` from the service provider. It also exposes `GetAsync(int)`, `LockUserAsync` and `UnlockUserAsync` rather than `GetUserByIdAsync`, `DisableAsync` and `UnblockUserAsync`. So this half is calling things that are going away, and I need to port it rather than keep a second data path alive.

For most calls I swap in the injected equivalent. `GetUserByIdAsync` becomes `GetAsync`, `UnblockUserAsync` becomes `UnlockUserAsync`, and deactivation locks through `LockUserAsync`. Teams are copied with `team with { }` instead of `GetCopy`, then saved through `_teamDatabase.UpdateAsync`. Annual leaves come from `_annualLeaveDatabase`, and user links are removed by user id alone. `ArchiveService.PromoteTimelineAsync` now takes the timeline object itself. Timeline deletion goes by `TimelineKey` with a "Deactivate" reason and the cancellation token. Rather than writing update statements by hand, I add a small private `Update` that loads the user with `GetAsync`, applies a change and saves through `_userDatabase.SaveAsync`. `SetMailErrorAsync` and any other field tweak can share it. A `LogPerformedAction` helper writes history through `_userDatabase.InsertHistory`, stamped with `_timeProvider`. A `logger` property maps the existing `this.logger` calls onto `_logger`, so I don't touch every log line.

Three methods I drop instead of porting: the token-based `ResetPasswordAsync`, `RemoveAllExpiredPasswordResetsAsync` and `IsUserCountBelowLicenseLimitAsync`. All three depend on the old context tables. The forgotten-password flow is probably handled in the other half now, with its own expiry, so keeping a parallel reset table would be duplication. `GetAllowedOperationsAsync` simply delegates to `CalculateUsersAllowedOperationsAsync` rather than building its own operation builder. I still need to confirm that it honours `currentUserId` the way callers expect.

There are some edge cases. `Update` passes the result of `GetAsync` straight into the change function, so a missing user id gives null there. `SetMailErrorAsync` catches and logs that, but any other caller would need to guard. `ResetPasswordHardAsync` now loads all users and matches the username in memory with plain equality. The old database query may have compared case-insensitively depending on collation, and I should check which is wanted. Custom work-time clean-up becomes `RemoveUserFromGlobalSettings`. That runs once inside `RemoveAllUserReferencesAsync` and again in `DeleteCustomWorkTimeSettingsAsync`, so it must be harmless to call twice. Timelines are also removed early via `RemoveUserFromTimelines` before the owner's timelines are promoted and deleted. I need to make sure that ordering doesn't empty `ownersTimelines` before promotion runs, since that sequence is lazily evaluated.

Beyond this file, the usings shift. `Shared.Settings` is no longer needed here, while the other half gains `Database`, `Mail` and `Shared.Passwords`. Callers of the removed methods, such as a cleanup job or a license gate, will need a look and rewiring. DI registration must provide `ArchiveService` and `UserLinkService`.

Tests should pin down a few things. A hard reset unlocks a web user and sends the mail, while a non-web user comes back untouched. `SetMailErrorAsync` persists the text as read back through `GetAsync`. Deactivation leaves the user locked, out of every team, without annual leaves or owned timelines, and without user links. I'd also keep the existing lock and forgotten-password tests passing against the fake time provider.